The chart control has three faults. Turning on unique data-series colours before any chart data is assigned fails. Repeated redraws stack duplicate click handlers on the series visibility toggles, so one click fires several times. The sample count is read from the wrong collection. All three should behave correctly.

The setter for useUniqueDataSeriesColor calls setUniqueDataColorForSeries whenever the value is true. If the flag is set before ChartData is assigned, for example from markup, that call probably dereferences a null collection. I'll also require ChartData to be non-null before colouring. The colours can presumably be applied once data arrives, but I still need to check that the data path honours the flag. In the legend rebuild, each pass over a series whose visibilityCondition is not yet visible does a plain += of visibilityCondition_Click. Rebuilding the legend several times therefore wires the handler up more than once.

Removing the handler first and then adding it keeps exactly one subscription, and it is harmless when none existed yet. Tracking a separate "already wired" flag would work too, but the remove-then-add is simpler. The sample-count loop compares serie.Values[0].Count, the length of the first entry, but assigns serie.Values.Count. The check and the assignment disagree, so the maximum can come out wrong. Both should use serie.Values.Count. Tests should set the flag with null data, check that one click fires the toggle once after several redraws, and check numberOfSamples for series with different value counts.